Several tests in the diff/merge suite do not check what their names claim. The moved-block test builds input where the moved block is the longest run of common lines, so a line diff probably keeps the block in place and reports the other lines as moved. The C# and C semantic-merge tests put each method on its own line, so a plain text merge may not conflict at all and proves nothing about semantic merge. I want inputs where the text result is clearly wrong or conflicting and the semantic merge is clearly right, with the C parser giving back exact source text.

The moved-block test puts a four-line block after "first" on the left and after three other lines on the right, then asserts one MoveBlock from base lines 2–5 to compare lines 5–8. A line diff keeps the longest common subsequence. Here that is probably the four block lines, not the three lines "second", "third" and "fourth". If so, the diff keeps the block and reports the three shorter lines as deleted and inserted, and the move finder then sees those lines as the move, not the block. The expectation works against the algorithm. I will not tune the diff to match the test. I will change the input so the block is clearly the minority: a three-line block and a five-line rest ("a" through "e"). The common run is then "first" plus the rest, and the block is the one piece that moves. The expected ranges follow from counting lines: base 2–4, and on the right "first" and five rest lines take lines 1–6, so the block sits at 7–9.

The two semantic-merge tests first call AssertTextMergeConflicts and then expect SemanticMerge to combine both edits. With A and B on separate lines, a three-way text merge sees two changes in different hunks. Whether adjacent changes conflict depends on the merge tool, so the first assertion is fragile and the test does not show anything only semantic merge can do. Putting both methods, or both C functions, on one line makes both edits touch the same line, so a text merge must conflict. Only a merge that understands declarations can take 10 from one side and 20 from the other and write the line back unchanged otherwise. The expected outputs follow the same one-line layout.

The single-line case asks more of the C path. Tokens are spelled through clang_getTokenSpelling, which probably reflects the translation unit as parsed, not the source held after edits. I will spell each token from the current source using its extent offsets and GetText. Then clang_getTokenSpelling is unused, and I will take it out of IInterop, the wrapper and the DllImport. While in that interop file, the command-line arguments of clang_parseTranslationUnit should marshal as LPStr, not LPUTF8Str.

In the semantic merge entry point, the current check throws only on unparsed or unrebuilt files. A contributor that parses with errors can still slip through and be merged from a broken tree. I want the throw to happen whenever the merge source reports any errors, so the caller falls back to a text merge. The doc comment and the exception message need to say "parse errors" and "found errors" to match.

The tests should pin down exact line ranges for the move and exact merged text, character for character, including the single space between the methods and the trailing newline. That way a tokenizer that drops or alters text between tokens fails at once.